The copy-permissions wizard and the neighbouring wizards (apply CAP, manager power search, DAC for permission) still use the report-side copies of shared utilities: quoting values for SQL text, empty-string checks, extracting the computer from a UNC path and resolving a computer's domain. They also decide the backend by comparing against an enum nested in the connection manager. These duplicates can drift from the common module. The wizards should use the common module's versions and its backend enum, so every form quotes, validates and picks Access or SQL Server the same way.

Today the wizard reads the hosts tied to a Power Search task from tblHostsListForObjectEnum, then checks tblStatus for each host, and it imports UNC folder lists from a file. Throughout, it asks whether ADConnectionManager.BackEndDatabase equals ADConnectionManager.Backend.Access or Backend.Sql. Then it calls ReportHelpers.Quotes to build WHERE clauses, ReportHelpers.ISEmpty to skip blank host names and blank file paths, and ReportHelpers.GetComputerNameFromUncPath and GetComputerDomainName while importing. The SQL branch already goes through NTFSSecurityManagementSuiteCommon.mGlob.OpenRecordsetEx, so the form mixes two sources of the same kind of helper.

The need is consistency. The common module's mGlob carries Quotes, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName, and mGlob.backendDatabase has MSAccess and SQLServer members. The ReportHelpers versions are probably parallel copies. Any fix to quoting or domain lookup in one place would then miss the other. I'll switch every one of those calls and backend comparisons to the mGlob ones. The connection, recordset and close helpers (OpenConnection, OpenRecordSet, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx, OpenDBConnectionEx) and the cursor and lock enums stay on ReportHelpers for now. Moving those is a separate step.

I could keep the nested Backend enum and only swap the string helpers. But then the backend test would still depend on a type that differs from what the rest of the common code uses. frmApplyCAP compares BackEndDatabase against the bare numbers 0 and 1, which suggests Access is 0 and SQL is 1. I need to confirm that mGlob.backendDatabase.MSAccess and SQLServer carry those same values. If they don't, every branch silently flips. I also need to check that the unqualified mGlob resolves to the common module in this form, as it already does for OpenRecordsetEx elsewhere.

Several edge cases depend on the new helpers matching the old ones exactly. Quotes must wrap and escape the value the same way. A task name or host containing an apostrophe would otherwise break both the Access and the SQL queries, including the tblStatus query built with the "\\" prefix. ISEmpty must treat Nothing and empty strings the way the old one did. Empty host names are skipped so the caller's list gets no blanks or duplicates, and an empty import path has to keep returning False before the file is opened. GetComputerNameFromUncPath must still fill strComputerName by reference, and GetComputerDomainName must keep its parameter order and output arguments (domain, trusted domain, error list). The "D" + domain + backslash + trusted-domain string and the "Unable to determine the domain" message depend on those outputs. If the backend is neither Access nor SQL, blnResult still stays False and the list is untouched.

The same substitution has to reach frmApplyCAP, frmManagerPowerSearchWizard and frmDACWizardForPermission, which use these helpers in the same patterns. I'll search the project for any other remaining ReportHelpers.Quotes, ISEmpty or UNC/domain calls and for other uses of ADConnectionManager.Backend. Any left over would keep the duplicates alive.

A test should load the host list for a task under each backend and confirm the same hosts come back, blanks excluded. It should run the tblStatus check with a host or report name containing an apostrophe. It should feed the importer a file of UNC paths in the non-full version, including a path whose computer has no resolvable domain, and confirm the message appears and that entry is skipped. It should also confirm that an empty or cancelled file path imports nothing.